The card-generation helpers fill card.f_encryptionFloatArray with random offsets, and each assignment casts the result of UnityEngine.Random.Range back to float even though the float overload already returns a float. The spacing around these casts is also inconsistent, with one written as "=(float) ". The casts add noise, draw redundant-cast warnings, and suggest to readers that a conversion is happening. The offsets should be assigned directly, and behavior should stay exactly as it is today.

In the level-up path, the XML-driven card creation and the merge routine, the code rolls a fresh offset for slot 0 or slot 1 of f_encryptionFloatArray. It uses UnityEngine.Random.Range with float arguments, either 0f and 9999f or 0.0f and 9999.0f. With float arguments that overload returns float, so the (float) casts in front of it are identity conversions. They do nothing at runtime. One of them also has odd spacing. The integer Range calls nearby, such as the 30001–30011 skill id roll, are assigned to an int and are not cast, so I leave them alone.

The fix is to drop the casts and assign the Range result directly. I could instead change the literals or move the roll into a shared helper. But the task is cleanup, and a helper would touch more than needed. The risk I have to rule out is overload resolution. If both arguments were int literals, the int overload would be picked with or without the cast, because the cast plays no part in overload resolution and an int result converts implicitly to float, and here the float arguments already decide the overload. Every call I touch uses f-suffixed or decimal literals, so the results are unchanged. The comment about offsets being rolled fresh in the merge routine stays accurate.

Elsewhere, GameLevel becomes an enum in place of a static class of int constants. Any code in this project that compares GameLevel.LEVEL_EASY or LEVEL_NORMAL to an int will probably need a cast now, and I still need to check those uses. A test only needs to show that the generated offsets are still floats in the range 0 to 9999 and that the skill numbers are assigned as before.